Some security enums carry extra members that exist only so certain callers compile. The certificate component's property-file writer compares FipsMode against `EncryptionLevel.Optional` instead of the real FIPS value, so EncryptionMode is probably written as 1 when it should be 2. Callers should use only the real values.

Both enums mix their real members (`NonFipsMode`/`FipsMode` in the first, `Encrypted`/`NonEncrypted` and others in the second) with members that have explicit numbers. The comment says these are "names that callers use". In the first enum, `AES = 3`, `Optional = 11` and `PassThrough = 12` have no meaning of their own. The certificate writer tests `controller.FipsMode == EncryptionLevel.Optional` to choose 2 over 1. That comparison probably never matches when FIPS mode is actually set, so the wrong EncryptionMode goes into the property file.

I could leave the aliases and only fix that one comparison. But they would keep inviting the same mistake. So I remove `AES`, `Optional` and `PassThrough` from the first enum. From the second I remove `Advanced`, `Basic`, `Discover`, `Master` and `Optional`, and I narrow its comment to callers 107 and 113. The writer then compares against `EncryptionLevel.FipsMode`. Every other use of the removed names must be moved to a real member, and I still need to check those call sites. A test should check that FIPS mode writes `EncryptionMode=2` and non-FIPS mode writes 1.